In the daily sign-in reward cell, a day with no reward status takes its own early-exit path that repeats the hiding of the claim button and the claimed mark. This should behave exactly like a day with status 0, with no separate copy of that logic to drift out of step. The sibling sign-in cell needs the same fix.

Right now SetContent sets the day sprite. Then, if data.rewardStatus is null, it sets state to 0, hides getBtn and getedIcon, and returns. Otherwise it caches rewardStatus.isReceived in state and switches on rewardStatus.isReceived. So the "no status" case is handled twice: once by hand in the null branch, and once by whatever the switch does for 0. The early return also skips anything after the switch. I want a single path. I'll set state to 0 when rewardStatus is null and to isReceived otherwise, then switch on state instead of dereferencing rewardStatus again.

I still need to check that the switch's handling of 0 hides both getBtn and getedIcon. Without that, a null-status day could keep a stale button from a recycled cell. I also need to check that any code after the switch is fine to run for a null-status day. The other sign-in cell has the identical early return, and I'll change it the same way. A test should bind a cell first with status 2 and then with a null status. It should check that state is 0 and that neither the button nor the mark is visible.